ProfileAndMembershipTests builds its own dependency-injection container by hand. It registers DemandsModule with the test configuration, starts the background jobs, opens a Demands operation scope and tears all three down in Dispose. Other service tests probably already share a common host for this, so the copy here can drift from it. I want this test class to get its services from the shared ServicesHost used by the other tests. Every test, including the document-type licence test, should resolve services the same required way.

Right now the constructor creates a ServiceCollection and calls new DemandsModule(CompositionRootTests.Configuration()).RegisterServices. It builds the provider, keeps the IDisposable from DemandsModule.Start and opens a scope with DemandsModule.BeginOperation for WellKnownApplication.Demands. Dispose then releases the scope, the jobs and the provider in that order. The Get<T> helper resolves from the operation scope with GetRequiredService. One test, Document_types_to_create_are_refused_by_the_licence, skips the helper. It calls _operation.ServiceProvider.GetService<IDocumentTypeProvider>() directly, which quietly passes null if the provider is ever unregistered.

This whole sequence is what ServicesHost exists to wrap. I'll keep a single readonly ServicesHost field, make Dispose forward to it, and have Get<T> delegate to _host.Get<T>(). I keep the Get<T> helper rather than calling _host everywhere, so the many test bodies stay untouched. I still need to check that ServicesHost builds from the same configuration and scopes its operation to the Demands application as this code does. If its disposal order or its application differs, appointment and profile lookups could behave differently. Once the fields go, the usings for Demands.Infrastructure and Microsoft.Extensions.DependencyInjection are no longer needed and should be dropped.

The document-type test should switch to Get<IDocumentTypeProvider>(). A missing registration then fails loudly at resolution instead of reaching DocumentTypeViewService as null. Nothing about what the tests assert changes. The existing tests passing unchanged against the shared host is the check that the setup is equivalent, and each test still gets its own host because the field is created once per test instance.